The query language should gain functions named after common framework types, such as a DayOfWeek function, which users call by name in queries. Today the function classes share a namespace, so a type of that name would silently take over every unqualified DayOfWeek reference. The LastOfInterval function would then no longer compile, or would bind to the wrong type. Its week handling, the optional first-day-of-week argument, and its default of Sunday must keep working exactly as now once such names exist alongside it.

LastOfInterval keeps a FirstDayOfWeek property typed as DayOfWeek and maps it to a number from 0 for Sunday to 6 for Saturday through a switch. Any other value throws InvalidOperationException. For TimeIntervalType.Week it builds a call to DateTimeExtensions.LastDayOfWeek through a Func of DateTime, DayOfWeek and DateTime, passing FirstDayOfWeek as a constant. When the third argument is present, it accepts either a DayOfWeek constant or a string parsed with Enum.Parse over typeof(DayOfWeek). Every one of these references is unqualified and resolves to System.DayOfWeek only because nothing closer has that name.

The need comes from wanting query functions whose class names match framework types. A class called DayOfWeek in DaldaVia.Data.QueryLanguage.Functions would win over the using System import in this file, because C# looks in the enclosing namespace first. The property type, the case labels, the typeof check, the generic argument to GetConstantValue, the Enum.Parse target and the Func signature would all point at the new class. The same shadowing probably threatens Type in the function factory, where Type.EmptyTypes is used to look up constructors.

I could rename the new function classes, but the class name probably ties to the name users type in queries, so that route is likely closed. A using alias at the top of the file would also work, but it is easy to miss on a later edit. Spelling out System.DayOfWeek at each use is explicit and local, and it leaves behaviour untouched. I'll apply that to every occurrence here, including the Func type argument. That one matters most: if it picked the wrong type, the method group conversion to LastDayOfWeek would fail, and Expression.Constant(FirstDayOfWeek) would carry a type the call doesn't expect. The factory's Type.EmptyTypes references need the same treatment, and other files that mention DayOfWeek or Type unqualified inside these namespaces still need a look.

A test should confirm that LastOfInterval with a week interval and no third argument still ends on the Saturday of the week starting Sunday. It should also check that passing Monday, both as an enum constant and as the string "Monday", moves the end of the week accordingly. A third argument of another type should still make parsing return false. Finally, the project should build with the new same-named function classes in place, and the factory should still construct transient and internal functions through their parameterless constructors.